The CMU wall business logic file no longer compiles cleanly: `AnchorFamily` resolves ambiguously now that more than one type by that name is reachable through its imports. The file also carries a `Region` alias that appears unused. The build should succeed again, with `AnchorFamily` meaning the CBP model type.

This file imports several namespaces from the business logic layer and also aliases `Region` to `BusinessLogic.Models.Region`. References to `AnchorFamily` here probably intend `DALRONO.TORMEREX.BusinessLogic.Models.CBP.AnchorFamily`. Another type with the same simple name now seems to be reachable through the imported namespaces, which makes the bare name ambiguous. The same ambiguity is being fixed elsewhere in the solution with file-level aliases for `AnchorFamily`, `InsertSize`, `TensionResult` and similar names. I'll follow that pattern and pin `AnchorFamily` to the CBP model with a using alias. Rewriting every usage with a fully qualified name would be noisier, and an alias stays consistent with the sibling files.

The `Region` alias looks unused. I still need to confirm that no code in this file refers to `Region`, because dropping the alias could otherwise change which `Region` binds, or break the build. The test that matters is a clean compile with no ambiguous-reference errors. Beyond that, existing CMU wall calculations should behave exactly as before.